Several source files in the relay carry needless noise: fully qualified type names where a short name would do, a `using` for the namespace the file already sits in, an explicit `this.`, a redundant long-suffixed literal, and a throwaway alias variable. This makes the dense one-line code harder to read and review. I want these spots tidied into the short, consistent form the rest of the code uses. Behaviour must stay exactly the same.

In this file, interface detection picks the first NIC that is up, not loopback, and has a MAC address. It then takes that NIC's first IPv4 unicast address, and the filter spells out System.Net.Sockets.AddressFamily in full. The precache check rejects a wallpaper whose id is below 1L or whose sha256 is not 64 hex characters. Neither form is wrong, only noisy. Shortening to AddressFamily needs System.Net.Sockets imported in this file, which I still need to confirm or add. I also need to check that no other imported namespace brings in a type with the same name. Changing 1L to 1 keeps the comparison identical, because the int literal is promoted to the id's type. The accepted range stays at 1 and above.

The same tidy-up runs through the other files. The form dialogs drop the self-`using` of PriviNex, the System.Drawing prefix on Font, `this.` on Url(), and the qualified Task names, which needs a System.Threading.Tasks import. The firewall rule setup drops the `dynamic r` alias and sets properties on `rule` directly. That works only if `rule` is already declared dynamic, so I have to verify its declaration first. The check for all of this is that the project builds cleanly. A precache test should still reject id 0 and malformed hashes and accept a valid entry. IP detection should still return an IPv4 string, or empty when no interface qualifies.